The hull brush code in the builder does not use the words the tool uses. Comments and hints talk about Fill, Preserve, erase and "no shape", but the code tests for modes called On and Off and a shape called Full. This makes the brush, ray-pick and self-test logic hard to follow and easy to get wrong, for example by mixing up which mode may not enter a module. I want the brush code to read in the same terms as the UI. Painting, mirroring, reshaping, undo and saved blueprints must behave exactly as they do now.

Right now the brush logic speaks in On and Off. BrushModeFor returns null for Alt, Off for Shift or right-click and On otherwise. Among listed hull cells, the hover pick only lets Fill target existing On cells. The stroke paints the neighbour across the hit face only for On without reshape. SetHullCells refuses an On cell inside an occupied module and collapses non-On or Full cells to a plain cube with rotation 0. Every comment around this code says "Fill" for On and "Preserve" for Off, and the toast in TurnBrushShape treats Full as "no shape picked". So each condition has to be translated in my head, which is exactly where a flipped check would slip through.

The fix I want is purely about naming. I could rename the enum members outright, but other code probably still uses On, Off, Full, Slope, Wedge and the rest, and blueprints are stored with these byte values. So I add aliases that share the underlying value instead: None = Full, SlopeFlat = Slope, and so on in HullCellShape, and FillOnly and Preserve for the two modes. Nothing changes at runtime, because FillOnly == On is the same comparison. Other files can move to their own preferred names, such as the shape-mesh switch using TriH, PlaneV, HalfBlock and QuadRound, without having to change in lockstep.

In this file I switch every On to FillOnly, Off to Preserve and Full to None. That covers the defaulting of a null mode (mode ?? Preserve) in the Int3 SetHullCells overload and in the stroke, the reshape filter, the hover candidate set and face-normal step, and the stored-cell collapse. I also rename the stroke tuple's Cells to Touched, because the set records cells already touched in this gesture, including ones the reshape or module filter later drops, and not cells that were painted. The field declaration lives elsewhere and has to change with it.

Aliases have traps. A switch cannot have case labels for both On and FillOnly, since they are the same constant, so any switch that uses both an old and a new name for the same value will fail to compile and needs a look. Enum.ToString on a value with several names is not well defined, so I should check that the serializer and any debug output write numbers, or at least do not depend on which name comes back. Tests also become looser: shape_mirrored still compares against Slope after painting with SlopeFlat, and that passes only because the values are equal. That is fine here, but it is worth knowing.

The mode enum needs the same alias treatment. Other code appears to use further names such as Smooth and Carve for the same two values, so I have to make sure every alias for the fill mode maps to On and every alias for the preserve mode maps to Off. If one is flipped, the overlay colours and the module filter would silently invert.

The existing hull self-test is the pin. It should pass unchanged in meaning: four mirrored FillOnly cells with one undo step, the fill refused on the cockpit cell (0,0,0), a Preserve cell allowed at (0,0,2) with no twin on the mirror plane, the erase removing the cell and its twin to leave three, the shaped cell and its mirrored turn, the reshape keeping the cell count, and six undos restoring HullCells to null. A round trip through the blueprint serializer with shaped and preserve cells should give identical bytes.